In the Android activities, the string used as a log tag is a field named `Activity`, which collides with Android's Activity type and the `[Activity]` attribute and makes the code confusing. Also, `ClickOnTap` in the reservation detail screen has meaningless parameter names. Both should read clearly.

The reservation detail activity keeps a field `Activity` holding "ReservationDetailActivity" and passes it to `Log.Error` in a catch block. Inside a class deriving from an Android activity, a field called `Activity` reads like the framework type. It also invites mistakes next to the `[Activity]` attribute. Its only purpose is to be a log tag, so I'm renaming it `LogTag` and updating the `Log.Error` call. The user profile activity has the same pattern with a readonly field, so I'm renaming it there too, including its formatted tag. Other activities probably follow this convention and still need a look.

`ClickOnTap(object a, string b)` is an event-style handler. I'm renaming its parameters to `sender` and `e` and updating the `b == "a"` check to `e == "a"`. Behaviour stays the same: the literal "a" still triggers the maps intent. No test beyond a build is needed. Log output and the branch condition must stay identical.